The code that turns a buffer of 8-bit grey levels into a greyscale picture is copied in three places: twice in the video form and once more in another form that shows the same kind of frame in a picture box. Each copy builds the same 256-entry grey palette and copies the bytes in, so any fix to one copy has to be repeated by hand in the others, and they can easily drift apart. I want one shared way to build that picture, used by all three places. What is drawn or shown must not change.

In the video form, the live display path and the replay path each build an 8bpp indexed bitmap of the given width and height. Each sets palette entry i to an opaque grey of level i, locks the bits write-only, copies stride times height bytes from data with Marshal.Copy, and unlocks. The live path then draws the bitmap onto videoChart through CreateGraphics, calls Update and calls Application.DoEvents. The replay path draws it the same way. The other form does the same construction and assigns the result to pictureBox1.Image. The three copies differ only in variable names and comments.

I'll pull the construction into one internal static method on VideoForm, Grey_bitmap(data, width, height), that returns the finished bitmap. It is static because it touches no form state, and internal so the other form can call VideoForm.Grey_bitmap directly. That form then no longer needs its System.Drawing, System.Drawing.Imaging and System.Runtime.InteropServices usings. I'm keeping the drawing steps at each call site, not folding them into the helper. The picture-box form assigns an Image and doesn't draw at all. The two video paths also differ in what follows the draw, so a helper that only builds the bitmap fits all three callers.

The copy length is bitmapData.Stride * bitmapData.Height, so it only lines up with data when a row is exactly width bytes. Stride is padded to a multiple of 4, so width has to be a multiple of 4, and data must hold at least width times height bytes. I'll write that precondition in the doc comment, not change the behaviour, since all three copies already rely on it.

A test should call Grey_bitmap on a small buffer whose width is a multiple of 4. It should check the pixel format and size, check that GetPixel at a few positions returns the grey matching the byte at row times width plus column, and check that the palette maps index 0 to black and 255 to white.